The cscontext3d managed wrapper classes, such as the renderer event client port, always declare and dispose native handles. That means the assembly cannot be compiled or used without the native renderer. We need these classes to build cleanly when the native renderer is not part of the build.

ManagedRendererEventClientPort holds two readonly fields, m_eventPort of type EventPortHandle and m_messageListener of type MessageListenerHandle. Both are native-backed types. Its Dispose(bool) releases them inside a try block when p_ is true. Any build without the native renderer types fails on these references. I want to wrap the field declarations and the body of Dispose(bool) in a NATIVE_RENDERER conditional, so that without that symbol Dispose becomes a no-op. I am choosing this over deleting the members or splitting into a separate class. It keeps one source file, and the other members stay intact: the RendererMessageListeners event, m_handler, the Dispose(bool) signature and the public Dispose().

ManagedRendererMessage, ManagedRendererEvent and ManagedMouseEvent get the same treatment, and I still need to check the rest of the file, such as the constructor and event accessors, for any other use of the guarded fields. A test should build once with NATIVE_RENDERER defined and once without. It should confirm that Dispose on an instance built without the native renderer does not throw.